The main form class still carries leftover members nothing uses: a duplicate StrFormatByteSize P/Invoke declaration, and fields such as pageIndex, WinSize, suppressEvents, restoredSize and restoredLocation. The shared native-methods class in DAPLibrary has the same unused import, and some files have stale using directives. Remove this dead weight so the code is easier to read and maintain.

The form declares a public P/Invoke to shlwapi's StrFormatByteSize with CharSet.Auto and a StringBuilder buffer. DAPLibrary's native-methods class declares it again. The form also keeps fields whose doc comments promise behaviour: suppressEvents for skipping programmatic updates, and restoredSize plus restoredLocation for un-maximizing. pageIndex and the readonly WinSize sit beside them. Nothing reads or writes any of these, so the comments describe behaviour the class does not have. The native declarations only add marshalling surface with nothing calling it.

I am deleting them instead of wiring them up. Nothing needs them, and keeping them hints at features that don't exist. Before deleting, I need to search the whole solution for each name, including designer files and any reflection-style use. WinSize is public, so an outside caller could probably reach it. I am also dropping the now-unused DiskAnalyzerPro.Resources and DiskAnalyzerPro.Constants usings in the other files. There is no behaviour to test. The check is that the solution still builds cleanly and the form still opens, maximizes and restores as before.